The shared `keepSpace` parameter on the visibility helpers does not say what it does, and it means something different on the element `Hide` call than on the boolean `ToVisibility` conversion. Each parameter should get a name that states its own meaning, so call sites read correctly.

In this dialog, `BdrMainOverlay.Hide` and the boolean `ToVisibility` conversion are both called with `keepSpace: false`. On `Hide` the flag probably decides whether the element keeps its place in the layout. On `ToVisibility` it probably picks the Visibility value used for false: Hidden or Collapsed. Using the same name for both makes that difference hard to see. I am renaming the parameters where the helpers are declared: `Hide` gets `isHoldPosition` and `ToVisibility` gets `isHidden`. I am not merging them into one enum, because that would be a larger API change.

The values at these call sites stay `false`, so the overlay and the step grids should behave as they do now. `GrdAcademicYears` and `GrdYearGroups` still switch on `_currentStepIndex` being 0 or 1. Every other caller that passes `keepSpace` by name will stop compiling, so I need to search the project for them and update each one. A test should check that false on each helper still produces Collapsed and true produces Hidden.